In the column schema code of CoreLibrary.Connector.Core, the attribute arrays read through reflection are held in a local named `at`. This happens for output parameter, output query and merge key attributes. The name says nothing and makes the code harder to read and review. Give these locals a clear, descriptive name. Behaviour must stay exactly the same.

In three places the code calls GetCustomAttributes on a PropertyInfo, casts the result to a typed attribute array and keeps it in a local called `at`. Two of these are in the schema-building code, for OutputParameterAttribute and OutputQueryAttribute. The third is in GetMergeOrderIndex, for MergeKeyAttribute. Each one then reads only the first element, taking OutputType or OrderIndex from it. `at` reads like a preposition, and the same name is reused for arrays of different types. That makes the lines around it harder to follow than they need to be. I'll rename each of these locals to `attributes`, which matches what the array holds.

I could have switched to GetCustomAttribute<T> and dropped the array entirely. That would change how lookups behave when there are several attributes or when inheritance applies, and this task is meant to be readability only. So I keep the casts, the inherit flag set to true, and the [0] indexing exactly as they are, including the comment about the output query running last. Each local sits in its own if-block or method, so using the same name in all three causes no clash. No other files depend on these locals. No new test is needed; the existing tests for schema building and merge ordering should pass unchanged.